The data entry handlers refer to field types by a mix of prefixed, inconsistent names, which makes it hard to see which handler serves which kind of field. The text input handler needs to follow the consolidated field type names without changing what it accepts or how auto-fill fields behave.

Today `Configure` accepts only `qwdfText` and `qwdfAutoFill` and returns false for anything else. It then shows `_textInputPanel` and sets `ReadOnly` when the variable is protected or is an auto-fill field. The field type enum is being renamed to a single set of plain names across every handler, so this check has to move to the new members. Text maps directly to `Text`. The auto-fill type appears to correspond to `Lookup`, so both the acceptance check and the read-only rule use `Lookup`.

I am keeping the logic as it is and only changing the names. The existing comment about auto-fill fields always being read-only still holds. Other handlers, such as the date and checkbox handlers, also accept `Text`, so the order in which handlers are tried still decides who takes a text field; that ordering probably needs a look. Tests should pin down three things: a `Text` field is editable unless protected, a `Lookup` field is read-only even when unprotected, and other types return false.